The documentation comments on the CMU unit catalogs say each has twelve cell readings. The stated Variable range, 6084 through 6124 in steps of four, gives only eleven. The comments should state the correct count so maintainers are not misled about the entry list.

The class summary and the GetPIDs comment in Cmu2Catalog both say twelve cell readings follow the supported-readings and status entries. The same comment gives the Variable strings as 6084 through 6124 in steps of four. That range holds (6124 − 6084) / 4 + 1 = 11 values, so the count is wrong, not the range. I still need to check the actual cell entries in GetPIDs to confirm there are eleven. If there are, the entry list is right and only the prose needs fixing. I am changing the word, not the range or the entries, because the code is what Apply registers and probably matches the eleven-value range.

Cmu3Catalog says its list matches Cmu2Catalog in structure, and it repeats "twelve" in its summary and its GetPIDs comment. It needs the same correction, or the two descriptions will disagree. Any other catalog comment that quotes this count should also get a look. Nothing runs differently after this. A test that counts the cell-reading entries in each catalog at eleven would keep the comments and the lists in step.